When a slot card is highlighted more than once, or moves back to its normal state, the copies of its win animation pile up over the reels under the bubble parent and never go away. A card should show exactly one copy while highlighted and none once it is cleared.

SetState builds animsList and animsList_ fresh on every call. For a winning card it places copies of Anim1 under bubbleParent, collected in animsList_. Those lists are local, though, so the card never keeps a handle on what it created. Calling SetState(1) twice leaves two copies over the reels, and SetState(0) leaves whatever was there before. I could search bubbleParent's children by name, but other cards share that parent, so I would end up deleting their bubbles too. The cleaner fix is for the card to remember its own copies in a field. At the start of SetState it destroys the copies from the previous call, and at the end it stores the new animsList_.

Destroy is deferred until the end of the frame, so the child count only drops after a frame has passed. A test should call SetState(1) twice, wait briefly, and expect one child under Bubbles. It should then call SetState(0), wait, and expect zero children. The field starts as an empty list, so the first call has nothing to destroy.